The HTTP request classes keep headers, query parameters, post parameters and response headers and parameters in a collection typed as `JsonParser`. The same goes for the public accessors, such as `Headers()`, `QueryParams()`, `ResponseHeaders()` and `ResponseParams()`. That type name suggests JSON parsing, so anyone reading or calling the API has to guess that it is really a name-to-value map.

These members should instead expose a map type whose name says what it is: a `CaseInsensitiveMap`, where a header or parameter is found by name regardless of letter case. The type must be consistent everywhere these values are passed around, so the code reads honestly.

Right now this base request class declares `headers`, `queryParams`, `postParams`, `responseHeaders` and `responseParams` as `JsonParser`. `ResetRequest` recreates three of those as fresh `JsonParser` instances. The public getters and setters hand the same type in and out, and `BuildQueryString` takes one and walks its keys. Nothing in these members parses JSON. They only store names and values and enumerate keys. The type name is the problem: it tells a reader and a caller the wrong thing about what they are holding.

I want every one of these declarations, parameters and return types to use `CaseInsensitiveMap`. That name states the contract HTTP headers need. A header set as "Content-Type" should be found as "content-type". I can't be sure from these members alone that the current collection compares keys without regard to case, so that behaviour still needs a look before I rely on the name.

I considered a lighter touch: keep `JsonParser` and add a using-alias, or subclass it under a new name only for the HTTP members. Either way two names would exist for one collection, and the misleading one would remain wherever it's used. It also shows up in other places: the multipart and form builders, the query-string helpers, the insights request, the connection interface's header, cookie and parameter accessors, the include-tag cache, the error-parsing call, the select-field grouping, the query settings and the entity writer's property maps. A full, consistent switch across all of them is cleaner than a partial one, and the compiler will point at anything I miss.

The public signatures change, including `Headers(value)`, `QueryParams(value)` and the interface's `SetHeaders` and `SetParameters`. Any caller that builds a `JsonParser` and passes it in has to construct the new map instead, so callers still need checking. The per-request reset in the send paths must create the new type too. Otherwise a stale response map would leak between requests on a reused instance. The key-enumeration calls (`C()` returning a `KeyEnumerator`, `Fu()`) and the `y` add and count calls stay the same, so `BuildQueryString` and the form builders keep their logic. Iteration order matters for the generated query string and multipart body, so I must not change it.

A test should check several things. A header added under one spelling can be read back under a different letter case. `BuildQueryString` produces the same string for the same inserted parameters, in insertion order. `ResetRequest` leaves headers, query and post parameters empty. Response headers and parameters are fresh and empty after each send on a reused instance. Round-tripping a map through `Headers(value)` and `Headers()` should return the same object.